Pressing A, D or S in the fake keyboard input for choices throws an index-out-of-range error whenever that key has no choice mapped to it. A single choice leaves A and D unmapped, and an even number of choices leaves S unmapped. These are normal situations that testers run into, and they should not raise errors. The wanted behaviour is that pressing or releasing an unmapped key does nothing, while mapped keys keep pressing and releasing their choice as they do now.

Right now, Scr_FakeInput works out leftMost, rightMost and upMost from choiceTarget.choices. Each one stays -1 when no choice maps to that key. The existing comment already says this, and that indexing the array with -1 throws. On GetKeyDown or GetKeyUp for A, D or S, the code indexes choiceTarget.choices with that index with no check and calls IsDown on its Scr_ChoiceBox. So one choice makes A and D fail, and an even count makes S fail. The fix is to check that the index is at least zero before each of the six indexing calls. I'm putting the check inside each if and else-if condition rather than wrapping each key pair in an outer block. It keeps the structure flat, and an unmapped key's KeyDown then falls through to a KeyUp branch that is also guarded, so nothing runs.

The other option would be to give an unmapped key a fallback choice. That would fire a choice the key isn't meant to own, so ignoring the key is the right behaviour. I'll reword the comment to say the key is ignored instead of saying it throws. Mapped keys still call IsDown(true, -1) and IsDown(false, -1) exactly as before. A test should cover one choice with A and D pressed, two choices with S pressed, and an odd count with all three keys. It should check that no exception is thrown and that the right choice gets IsDown on both press and release.